The charting code uses several helpers with different names to set a color that is stored twice: once as a rendering color and once as the matching System.Drawing color shown in the designer. The scroll bar calls one helper, the symbol and button option classes call another, and deserialization and property code go through yet another conversion class. This makes it hard to tell which helper to use or whether they behave the same way. I want one consistent way to set these paired colors across the WinForms charting classes. The default colors the scroll bar and its parts start with must not change.

Right now the scroll bar's setup methods assign every default color through `ChartTools.ColorRDToColorUI`. Each call passes the rendering field by ref, a `ColorRD` value and the UI field by ref. This covers the background fill's color and gradient color, the border's two colors, the line style's black, the button shape and symbol colors, and the scroll thumb's border and fill colors. Most values come from `DefaultColors` through `ChartExtensions.ColorToRD`; the line style passes `ColorRD.Black` directly. The name suggests a one-way conversion, but the call writes both the rendering field and the UI field.

Other classes do the same job through a differently named helper. The symbol and button-option classes call `ChartTools.SetColorValues` with the same three arguments. Their deserialization callbacks and color properties use `ColorConversions.ToColorRD` and `ColorConversions.ToColor` instead of the `ChartExtensions` methods the scroll bar already uses. So one idea, "set the render color and its UI twin together", is spread across several names. A reader can't easily tell whether they are equivalent.

I'll settle on one helper, `ChartTools.AssignColor`, with the same ref-in, value, ref-out shape. Every one of these call sites becomes a plain rename with the argument lists unchanged. I considered keeping the old names as thin forwarders. That would leave the same confusion in place, though, and any new code would still have to pick between names. I also don't want to split each call into two separate assignments at the call site, because the reason for the helper is that the two fields can't drift apart. The conversion side follows the same rule: the WinForms classes go through `ChartExtensions.ColorToRD` and `ChartExtensions.ToColor`, so one conversion path is used everywhere.

The key constraint is that behavior must not change. `AssignColor` has to store exactly what the old helpers stored in both fields, including alpha, since fills and buttons use it. Everything around the color calls stays as it is: gradient direction 90, border width 2 with `BorderType.Outer`, line width 1 with a dotted pattern, symbol border width 0, and the rectangle thumb style. If the old helpers differed in any detail, such as how they treated a null or transparent color, I need to find that before I merge them. Otherwise the defaults could change without anyone noticing.

Other call sites of the old helpers across the project probably need the same rename. That includes the symbol and button-option classes and the getters and setters for `Color1`, `Color2` and `BorderColor`. Whether the old helpers and `ColorConversions` can be deleted afterwards still needs a search. The WPF scroll-bar styling calls `ChartTools.SetColorRD`, and there the button and thumb field is renamed from `m_color1` to `m_color1RD`. I'll have to check how those field names line up with the `rd__` fields the WinForms scroll bar uses, so that both projects still compile against the shared types.

A test should build a scroll bar and check that every pair matches after initialization. For the background fill, border, buttons, symbol and thumb, the rendering field should equal `ChartExtensions.ColorToRD` of the `DefaultColors` entry, and the UI field should be the same color. The line style should come out black on both sides. A second test should serialize and deserialize a button options object. It should confirm that the rendering colors rebuilt from the UI fields match the originals and that the `Color1` getter returns what was set.